Every database-backed test class carries its own private copy of the same parameterised SQL Execute helper, and some also repeat the upgrade-based database install. The copies should be shared, so test classes stay short and any fix to the helper lands once.

Today each test class that sets up a scratch database has a private static Execute. It binds each value as @p0, @p1 and so on with AddWithValue, opens a SqlConnection, and runs ExecuteNonQuery. The copies are character-for-character the same. The two leave-test classes also build their own master connection string, run UpgradeWorker.RunUpgrade against WorkforceDbSchema and build the catalog connection string, which duplicates what SqlStandIn.InstallWorkforce already does. I'll add one public static Execute to SqlStandIn with the same signature and body, so behaviour stays exactly as it is now.

Callers bring it in with "using static Workforce.Tests.Helpers.SqlStandIn". That way their existing Execute(cs, ...) calls compile unchanged and I don't have to prefix every call. The leave tests switch to InstallWorkforce with their own name prefix. Their private Scalar helpers stay local for now. Some of these test classes may no longer need the UpgradeWorker or ComponentModel usings, which is worth checking. The existing tests passing unchanged is the real check.